The Error event on the DynamiCube control's COM event interface never reaches managed handlers. The control raises it under the standard stock Error dispatch ID, but the interop declaration registers a different ID. Handlers need to run so they can rewrite the description text or suppress the control's own error display.

Right now the `Error` method on the event interface carries `DispId(608)`. A stock Error event is fired with the negative ID -608, not 608. COM event dispatch matches on the exact DISPID, so the sink probably never routes the control's Error call to this method. The handler then never runs, and the `ReturnString` description and `ReturnBool` CancelDisplay stay untouched. The fix is to declare the ID as -608. I'm keeping the signature and the PreserveSig/InternalCall attributes as they are, because they already match the event's parameters.

The test that raises the event through the control stub also has to raise with -608. Once the declaration changes, raising 608 would stop reaching the handler. The test should pin down that a -608 raise with number 7 and source "Cube" makes the handler rewrite the description to "7: Invalid filter in Cube". The KeyPress-style raise on 200 in the same test should keep working unchanged.